The host IP address the app reports sometimes comes out wrong. On some machines it picks up an unhelpful IPv4 address, or falls back to loopback even though a real network interface exists. It should report a usable, non-loopback IPv4 address whenever the machine has one, so other devices can reach it.

Right now GetHostIpAddress resolves the machine's own host name through Dns.GetHostAddresses and takes the first IPv4 entry, falling back to IPAddress.Loopback. That depends on what name resolution returns for the local host name. Depending on the hosts file or resolver setup, that can be a loopback address or nothing IPv4 at all, so the first match is not a trustworthy "real" address. I'd rather ask the OS directly. I'll enumerate NetworkInterface.GetAllNetworkInterfaces, flatten each interface's unicast addresses, keep only the InterNetwork ones, and pick the first that isn't loopback according to IPAddress.IsLoopback. Loopback stays as the last resort, so the return contract is unchanged.

There are edge cases. Interfaces that are down or virtual are not filtered out, so on machines with VPN or container adapters the first non-loopback IPv4 may still not be the LAN one. I'm leaving operational status and gateway checks for later if that turns out to matter. This needs a new using for System.Net.NetworkInformation. A test should check that the result is never a loopback address when a non-loopback IPv4 address exists, and that the result is 127.0.0.1 when none does.